The offence-report enum is still named with an opaque short identifier, Cft. A global alias makes it readable in some places, but the RPC signature and tests still spell out the cryptic name. The enum should carry the readable name OffenceType everywhere it is used.

Right now the enum with SPAMMING, INAPPROPRIATE_BEHAVIOUR and the other offence kinds is declared as Cft. A global using line aliases OffenceType to it. Call sites are inconsistent: TUUIConnectorClient.SendOffenceReport takes a Cft parameter, and SocialTests sets report.offenceType[0] to Cft.OFFENSIVE_NAME and asserts on the same value. The meaning of Cft is unclear, and keeping both an alias and the raw name invites further mixing.

I'll rename the enum declaration itself to OffenceType and drop the alias. If the alias stayed, it would clash with the new type name. Every reference to Cft then has to switch, including the RPC method signature and both spots in the test, the setup and the expected args array. Other users of Cft across the project probably exist and still need a search. The wire format passes the enum value, so behaviour should be unchanged. The existing test should still show that SendOffenceReport is sent only after PopUpNoClick, with "Wingman", OFFENSIVE_NAME and empty notes.